The wave-processing code in the OBROVIA namespace packs whole statements onto a single line. This shows up as one-line method bodies, single-line `if … return` and `if … continue` guards, `for` loops without braces, and several assignments joined with semicolons on one line. That style does not match the rest of the codebase. It also makes diffs noisy and breakpoints awkward, and it makes it easy to misread which statement a condition controls. The wanted outcome is that every body and guard is braced and every statement sits on its own line, with no change at all to behaviour, results or public signatures.

The file holds the per-channel wave commands. The parameterless WaveMoveLeft, WaveMoveRight, WaveMoveUp, WaveMoveDown and WaveRotation overloads read their step from App.MGDSystemSetData. Integral and Differential are guarded by LInt32IntegralIndex. The file also has AutoReverse, WavePaste, the per-channel pipeline, the averaging code, and private numeric helpers: Shift, DealAbsMax, the filter-and-filtfilt routine, the tilt helper, AnalyticSignal and DealFft. Much of this is written compactly. Guards like `if (CopyWaveData == null) return false;` sit on one line, loops have unbraced bodies, and swaps such as `double t = re[i]; re[i] = re[j]; re[j] = t;` are several statements on one line. It all works, but it reads poorly and a stepping debugger cannot stop on the individual statements.

The need is purely about layout. I want every `if`, `for`, `while` and `foreach` body in braces, and every statement on its own line. I considered only adding braces while leaving multi-statement lines alone. That would leave the FFT butterfly updates and the biquad state shuffle (`x2 = x1; x1 = y[i]; y2 = y1; y1 = v;`) as the hardest parts to read, so I split those too. I also expand the one-line convenience overloads into full method bodies rather than turning them into expression-bodied members. Expression bodies would be a different style and could need a newer language version than the project targets, which I have not checked.

The real risk is changing meaning by accident, so I have to watch statement order in the splits. The filter update must still read x1 before overwriting it, and y1 before assigning v. The swaps in the bit-reversal loop must keep the temporary `t` pattern and reuse `t` for the imaginary part. The butterfly must compute `re[q] = re[p] - tr` before `re[p] += tr`. The bit-reversal `for (; (j & bit) != 0; bit >>= 1)` keeps its header as is, and only the body gets braces. The trailing `j ^= bit;` stays outside that loop, as it is now. In AnalyticSignal, the gain line `re[i] *= g; im[i] *= g;` is already inside the braced loop, so splitting it is safe. Nothing about comparisons changes either: `<= 0` and `>= 2` for the integral index, `max >= 0` in AutoReverse, and `highPass < fs / 2` and `lowPass < fs / 2` in the filter all stay exactly as written.

Edge behaviour has to stay as it is. CalAverageWave still returns a clone of LFMGDSourceData[0] when no channel is selected for averaging, and it divides only when count is non-zero. Shift still zero-fills positions whose source index falls outside the array. The envelope threshold loop still skips samples below valve / 100.0 * max.

The same layout rule should apply elsewhere in the project for consistency. The dispatcher's switch over WaveDeal should get one statement per line in each case. The peak-search and spectrum code in another file should get braced loops and split assignments. InitChannelList's chained Clear calls and the chained string.Empty and zero assignments in the file-loading code should be split too. Those are separate edits. The chained assignments in particular need care so that every field still ends up with the same value. Whether any other files still use the compact style needs a look.

Because nothing should behave differently, the useful tests compare outputs before and after. I would check that DealFft followed by its inverse round-trips a known signal. I would check that the filter output for fixed highPass and lowPass values matches the current output sample for sample. AnalyticSignal and the envelope should be checked on a fixed input as well. Integral and Differential should still return false at their bounds, and WavePaste should still return false when nothing has been copied.